In the main tree list, a database whose service is paused, stopping, stopped or pausing still shows as online. It should show as disabled, with the error style and the disabled tooltip, and the service status should be returned so the context menu treats it correctly. Separately, the node, site and server status code crashes with a null reference when the IsTotalFreeSpaceOnDisk parameter is missing. A missing parameter should mean disk space is ignored, not that the tree fails to render. Both problems make the tree's health display unreliable for operators.

For an online database, the status method first replaces statusValue with the ServiceStatus, but the status string itself stays "DatabaseOnline". The check that follows compares that string, status, against "Pausing", "Paused", "Stopping" and "Stopped". The comment already says this check only fires when DatabaseStatus itself held one of those values. So a database that is online but whose service is paused never reaches the disabled branch. It falls through and is displayed as healthy. The service state is fetched and then ignored.

The fix is to base the paused/stopped check on the text of statusValue, because that is where the service state now lives. I take statusValue's string form, or an empty string when it is null, and compare that to the four values. In that branch I also return this service status rather than status, so the caller sees "Paused" and not "DatabaseOnline". The comment says the menu's default case handles it, so returning the real value is what the existing comment already intends. I could have reassigned status itself when the service state is read. But status is reused later, and returnStatus is captured before the switch, so keeping a separate local is less risky.

One edge case needs a look. For records that are not online, statusValue probably still holds the DatabaseStatus value, so the check keeps working as before when DatabaseStatus itself is paused or stopped. I should confirm that statusValue is populated from DatabaseStatus on that path. If statusValue is null, the empty string simply matches nothing.

The disk space code has the same null issue in three places: the node, site and server branches. Each calls TryGetStatus for IsTotalFreeSpaceOnDisk and then statusValue.ToString(). The node comment admits this throws when the parameter is absent. Convert.ToString returns an empty string for a null object. bool.TryParse then fails and leaves the flag false, so disk space is ignored, which is the documented fallback. I'll also rewrite that comment so it describes the new behaviour. Nothing else needs to change, since all three sites follow the same pattern.

Tests should cover four cases. First, a DatabaseOnline record whose ServiceStatus is "Paused" or "Stopped" gives the disabled text, the error style, and a return value equal to the service status. Second, a DatabaseOnline record with a running service keeps its current path. Third, node, site and server records without IsTotalFreeSpaceOnDisk no longer throw and treat disk space as unavailable. Fourth, a present "True" value still turns on the free-space calculation.